Several things go wrong on the live margin report screen. Switching the client search mode more than once makes the search radio-button handler run repeatedly. Looking up a client code that matches nobody crashes instead of clearing the name. Setting up the add-position grid wipes positions already entered and inserts a blank row each time. Put option rows fetch call strike prices. With "Qty Multiplier" ticked, the quantity check tests the square of the quantity against the market lot, so bad quantities such as 10 with lot 4 pass. Each of these should behave correctly so users get reliable margin figures.

Every time a search-mode button fires, the code adds gcSearchClient_RadioButtonChecked to gcSearchClient.RadioButtonChecked without ever removing it. After a few clicks the handler runs once per earlier click. The smallest fix is to unsubscribe first and then subscribe again. Removing a delegate that is not attached does nothing, so the first click is fine and later clicks keep exactly one subscription. I prefer this to moving the subscription into setup code, because I don't want to change when the handler first becomes active.

The client lookup decompresses the reply into a List<ClientListEntity> and reads ElementAt(0).ClientName with no check. An unknown code gives an empty list, or possibly null from DeCompress, and ElementAt throws. I want txtClientName to show string.Empty when nothing comes back and to keep the first client's name otherwise. That means guarding for null and for Count > 0 before indexing.

In the span setup path, ObsExtendedGrid is replaced with a new collection and given an empty modMrgnCalcAddPstn every time. That throws away rows the user has already added. It also means the `ObsExtendedGrid.Count == 0` branch just below can never run, because the count is always at least one. I'll create the collection only when it is null and stop adding the blank row by hand. That leaves the existing Count == 0 branch to handle the empty case. I still need to read that branch to confirm it does the seeding the old code did by hand. I also need to check that whatever binds ObsExtendedGrid to grdAddPstn still picks up the collection when it is not reassigned.

For strike prices, the option type is compared with Reports.Put. That is probably a display or resource string, while COPTIONTYPE holds the combo's value member. So the comparison most likely never matches, and every row asks for call strikes. Comparing against ApplicationConstants.PutComboBoxValueMember, the same constant passed to GetSpanVar, makes the test match what the combo actually stores. I'll update the nearby comment to match.

The quantity validation under chkQtyMulti computes (v * v) % (int)y. Squaring is plainly wrong: 10 with lot 4 gives 100 % 4 = 0 and is accepted. Also, casting the boxed cell value straight to int throws if the grid hands back a decimal or double. I'll use v % Convert.ToDouble(y), which copes with any numeric box. That relies on r and v being able to take a double result, and I need to check that they are declared that way. If the market lot is zero, a floating modulo gives NaN instead of throwing. I need to look at how r is checked afterwards so a zero or missing lot doesn't slip through as valid.

Tests should cover several cases. Repeated search-mode clicks should run the handler once per check. An unknown client code should give an empty name without an exception. Re-entering the span setup should keep existing positions and add no extra blank row. A put row should request put strikes. With the multiplier ticked, qty 10 with lot 4 should be rejected and qty 8 with lot 4 accepted.